The mission test that starts a mission from the CrossMenu map twice repeats the same setup by hand: clear the loaded-scene log, build the menu, open the briefing for mission 8, press Start, run frames. The two copies have already drifted, since only the second one creates the upper panel. I want both starts to follow one identical path, so the test is easier to read and keeps testing what a player actually does.

Right now the test runs the start-from-map flow inline two times. The first copy clears `loaded`, gets `Menu()`, calls `SetBriefing(true, 8)`, invokes the `startBtn` click on `briefWindow` and runs 200 frames. The second copy does the same but first calls `Activate(Make<GUIUpperPanel>())`. So the first scenario, which expects a redirect to GarageScene and a fuel count of 25, probably runs without the upper panel that the real CrossMenu scene has. That gap is incidental, and it is the sort of drift that duplicated setup invites.

I'll pull the sequence into a small private helper that takes the mission id. It always clears `loaded`, creates and activates the upper panel, opens the briefing and starts. Both call sites then become one line each, and the assertions stay exactly as they are. I considered leaving the panel out of the helper, but the scene really has one, so both starts should include it. The first scenario needs a look to make sure the extra panel doesn't change its outcome: it should still load "Empty GarageScene" with fuel at 25. The second should still load Lvl_02_06 and deduct `DPGameConfig.GetNeedFuel(1)`. Nothing outside this test class changes.